At startup, reading User.config does not work dependably. The check on the first video base path and the loading of saved database connections by ID and connStr can fail. When one fails, the outer Catch skips every later setting, so connections and preferences saved earlier are lost. Startup should read these settings reliably, including under the runtime the new UI tests use.

In frmMain, gArrVideoBasePath(0).Path is read from an ArrayList element typed Object, so it depends on late binding to find Path. The connection loop reads attributes through node.Attributes.Item("connStr") and Item("ID"). On XmlAttributeCollection, Item is probably the index-based member, and the by-name lookup may not be chosen reliably for a String argument. Either failure probably throws inside the big Try, and the outer Catch then drops every setting that follows. I will cast the entry explicitly with CType(..., VideoPath) and look up attributes by name with GetNamedItem. Both say exactly what is meant, with no late binding or overload guessing.

A missing ID or connStr attribute still makes GetNamedItem return Nothing and throw, as the comment says, and an empty gArrVideoBasePath still throws. I am not changing that. The same Attributes.Item(name) pattern in Global's config migration, InsertConfigValue and default connection creation needs the same fix. Tests should check two things: an encrypted connStr passed through AddConnStr ends up in gSqlConnsAppConfig under its ID, and preferences saved to User.config read back at the expected paths.